The inverter settings loader in AtsPlugin fails on ordinary BVE-style text. When a notch file or a params file has comments after ";" or "#", or has leading or trailing spaces or tabs, keys such as "[Power]" or "JerkRegulation_Down" are not recognised, and those settings are silently skipped. Comments and surrounding whitespace should be ignored in every file the loader reads, so that hand-edited or commented configuration loads the same as bare files.

Today three of the read loops call LoadBveText.cleanUpBveStr(line) and LoadBveText.eraseSpace(line), but both helpers take the string by value and call Remove without keeping the result. Strings are immutable, so the caller's line never changes. eraseSpace also has an inverted check: it breaks when the string is not empty, so it would stop after one character even if the result were kept. On top of that, two of the read loops never call the helpers at all. The result is that a line like " [Power] ; power" fails the OrdinalIgnoreCase Equals check, and indented params lines fail to match their keys.

I'm changing both helpers to take ref string, assign the result of Remove back, and correct the empty-check so the trim loops keep going until there is no whitespace or nothing is left. Returning the new string would also work. I'm using ref because every call site already follows the "call, then use line" pattern, so only the call sites need editing. Each of the loops in this file then calls both helpers with ref, including the two that skip them today. An edge case is a line that is only a comment or only whitespace: it must become empty and be skipped by the existing IsNullOrEmpty guard. A test should build notch and params files that use mixed ";"/"#" comments and leading spaces and tabs. It should then check notch count, jerk regulation values and the CSV-derived currents.